The accounting document search service cannot yet return the history data of one accounting entry looked up by its code: its history's settings, the entry's texts and the name of its entity. Callers, including the new database-backed tests, need this. It should tolerate entries with no entity and give nothing back when the entry or its history does not exist.

BuscarDocumentoContabilServico already builds history data through PopularHistorico, which takes an entry, its history and an entity. Nothing yet offers that data for a single entry chosen by its code. I want one query that joins LancamentoContabil to HistoricoContabil on CodigoHistorico, so a missing history removes the row. Entidades is joined as a left join on CodigoEntidade, because an entry does not always have an entity. When no row comes back I return null. When the entity is absent I pass an empty Entidade, so PopularHistorico never gets a null. Using FirstOrDefault keeps this to a single round trip, rather than separate lookups for the entry, the history and the entity.

The tests now create a PlanoConta table from Mivorio.Empresarial.BD.Tabelas alongside other namespaces. That name probably clashes with another PlanoConta type under the imports of this partial class, so I pin it with a using alias inside the namespace. The tests should cover three cases: an entry with an entity (the entity name is filled), an entry without one (no failure, empty name), and a code with no matching entry or history (null).